When I open the sensor selector module, its part-selection panel doesn't line up with where the schedule half of the split begins, so the schedule below it is misplaced or partly hidden. The selector panel should end right where the schedule starts, so both stay visible.

When a module is switched in, the code sets scPartsAndSchedule.SplitterDistance from bpsPartSelection's height minus 25. The selector panel, pnlPartSelection, is anchored to the bottom of pnlPartAndScheduleHolder, and that bottom follows the holder's scroll area. When the holder lays out the new split afterward, the anchor resizes pnlPartSelection, so its bottom no longer matches the top of Panel2. I could drop the bottom anchor, but other layout code probably depends on it, so I'll check that before touching it. What I'll do is force pnlPartAndScheduleHolder.PerformLayout() right after setting the splitter, then set pnlPartSelection.Size to bpsPartSelection.Size. That is the same sizing Initialize does, and doing it after layout means the anchor can't shrink the panel again.

A test should open the main form at a fixed large size and click mnuModuleSensorSelector. It should confirm SensorSelector is the active selector, then check that pnlPartSelection.Bottom falls within a few pixels at or above scPartsAndSchedule.Top plus Panel2.Top.